The serial port wrapper in ExCtrls exposes its event-raising helpers under compiler-special names (raise_DataReceived, raise_ErrorReceived) marked with SpecialName. Derived classes and C# callers can't invoke them cleanly. They should follow the ordinary .NET On<Event> convention instead.

Each of the two events, data received and error received, has a protected helper that copies the backing delegate (m_ErrorReceived and its data-received counterpart) to a local, checks it for null and invokes it. The helpers are named raise_DataReceived and raise_ErrorReceived and carry the SpecialName attribute. That combination marks them as event raise accessors, which C# doesn't let user code call by name, and the naming is unclear in any case. I'm renaming them to OnDataReceived and OnErrorReceived and dropping the attribute. The bodies, including the copy-to-local guard against a concurrent remove, stay exactly as they are.

Anything that calls or overrides the old names has to be updated, so I still need to search the project for references. They are probably used as handler targets when the class subscribes to the underlying port's events. If the System.Runtime.CompilerServices using existed only for SpecialName, it may become unused. A test should confirm that a subclass can call OnDataReceived and OnErrorReceived, that a subscribed handler fires, and that calling them with no subscribers does nothing.